Rename the placeholder locals in Tia.Core so the names say what the values hold. Names like dir2, result_ and base_ only mark a clash or a copy, which makes the project-open check and the export path code harder to read and review.

In the check that refuses an offline write while a Portal process has the project open, the full path of dir, with any trailing separator trimmed, sits in a local called dir2. That value is then compared, ignoring case, against Path.GetDirectoryName of each process's ProjectPath that is not null. The name only says "another dir", and the comment about the trim has to name it too. I am renaming it projectDir, because that is what it is compared against, and I am updating the comment to match. The comparison, the trim and the handling of a process that cannot be read (it still counts as open) stay as they are.

This is part of a wider cleanup of the same kind. In other files, result_ becomes exported and base_ becomes fileName, and the comment that only explained the underscore is dropped. I should check that projectDir does not shadow or clash with anything else in the method. Behaviour does not change, so the existing tests should simply keep passing and no new test is needed.